When the proxy dialog's authentication checkbox is unchecked, the form still reports the user name and password. Those getters should return nothing when the box is unchecked. Also, focusing or clicking Cancel while the address field is invalid pops the validation error, and that should not happen. Cancelling should never be blocked by validation.

The two credential getters decide whether to return null by testing checkBox1.Enabled. Enabled only says whether the box is interactive, not whether the user ticked it. So with authentication switched off, the getters still fall through and hand back whatever sits in the text boxes, probably empty strings. The test that saves a proxy with authentication unticked expects empty strings for user and password. It should instead expect the port to be "80" and both credentials to be null. The fix is to test Checked in both getters, which matches the intent of the null early return.

The second problem is that btnCancel takes part in validation. Moving focus to it from an invalid address field fires the address validation and shows the error box. Setting CausesValidation to false on btnCancel means focusing it skips validation. Keeping the existing validation in place for OK seems better than reworking the validating handler. The test should focus Cancel with a bad address, check that no error box appears and that Cancel becomes the ActiveControl, then confirm the dialog closes with DialogResult.Cancel.